On PCs whose regional settings use a comma as the decimal separator, the chart axes go wrong. The axis tops are stored as strings like "1150.0" or "65.000", and they are misread or fail to parse. Axis limits should come out the same on every locale.

In this file, the X/Y chart sets AxisX.Maximum and AxisY.Maximum with double.Parse on Max_Axial_Value[meter1] and Max_Axial_Value[meter2]. Those values are strings written in the code with a dot, such as "1150.0" or "650.00". Plain double.Parse uses the current culture. Under a comma-decimal culture, "1150.0" is read with the dot as a group separator, so it becomes 11500, or the parse throws. The axes then stretch or the display crashes. The same pattern probably appears in the time-chart code, and it certainly appears in the places that mirror Max_Axial_Value into the negative Min_Axial_Value.

I could rewrite the literals or store the maxima as doubles, but the string form is used widely, so that change is bigger. Passing CultureInfo.InvariantCulture at each parse matches how the strings are written. It needs a System.Globalization import here and in the sibling file. I should still check for any other double.Parse call that reads Max_Axial_Value.

A test should run the parsing under a culture like de-DE and check that "1150.0" gives exactly 1150, and that the mirrored minimum gives -1150.